The enum for a reconciled item's CCDA action is named `Action`, which collides with the framework's `System.Action` delegate now used for asynchronous RPC callbacks. The enum needs a non-clashing name, and the count of items with a pending CCDA action must keep working.

The property counts how many entries in SourceProblems, SourceAdverseReactions and SourceMedications have a CcdaAction other than the "nothing to do" value. Each collection is summed with a lambda that gives 0 when the action equals Action.None and 1 otherwise, and the three sums are added. The trouble is the enum's name. Code elsewhere now takes `Action<int, string>` and `Action<int, int, string>` callbacks, so any file that imports both namespaces sees an ambiguous `Action`. I could qualify names with a using alias in each affected file, but that spreads the clash around. Renaming the enum to CcdaActions, with its empty member called Blank, settles it once.

Here I only swap the comparison to CcdaActions.Blank and leave the counting logic alone. Blank has to mean exactly what None meant, or the count changes. I still need to update every other use of the old enum, probably in the item model classes and any UI bindings. A test should check that the count matches the number of items whose action is not Blank, across all three lists, including empty lists and lists where every item is Blank.